The gem tests are written against gem id 40090 (with 40091 and 40092 as its neighbours). That numbering no longer matches the gem definitions, which now use ids such as 40201 for the Ruby, 40202 for the Great Ruby and 40301 for the sapphire. As a result, the inlay-and-remove test on the equipment screen looks for, counts and checks the icon of a gem that is not the one being handled. The test should follow the current ids so it checks real behaviour again.

The equipment test opens the sword (equip 50001), reads the bag count of gem 40090, and inlays the first gem in the mosaic panel's list. It then expects that count to drop by one and the icon in the attribute panel's MoscAtt list to be "item_40090". After taking the stones off again, it waits for the count to return. The companion items test is moving to the new scheme at the same time. There, the Ruby becomes 40201, the Great Ruby 40202 and the sapphire 40301, and gem levels come from the t_base_stone level instead of the id's last two digits. So 40090 is no longer the gem that gets inlaid, and this file has to switch to 40201 everywhere it names the gem.

I'm replacing the literal consistently in the bag count, the decrement assertion, the icon sprite name and the restore wait, and also in the stray trailing comment naming the gem. I'm keeping it a literal rather than a shared constant so it matches the companion file's style. One assumption still needs a check: the test clicks list entry 0 and assumes that is 40201. That holds only if the test account holds that gem and the list orders it first. The test should pin down three things: the inlay consumes exactly one 40201, the icon shows item_40201, and removing the stone restores the count and leaves equipStones empty.